The debug Tester and the RoomManager room-event code use vague names like `temp`, `array` and `num`. That makes it hard to tell what each value tracks, such as the current clock position or the pool of unused rooms. I want descriptive names that state each value's role, with behaviour unchanged.

In Tester, `temp` holds the clock position that has already been applied. Each frame, while `floorManager.isHandsChangable` is true and the slider `clockSwitch` differs from it, Update calls `ChangeTime` with the sign of the gap and moves `temp` one step. The name hides that it is the counterpart of the slider's target. I'm renaming it `clockPosition` rather than adding comments, because the name then documents the comparison and the increment on its own. The field is private and non-serialized, so renaming it should not affect serialized inspector values.

RoomManager has the same problem. `array` is used twice with different meanings: the shrinking list of unused room indices, and the weighted type table. `num` is the picked event type, and the lambda parameter `eventRanges` shadows the field it sums. I'm renaming these to `freeRooms`, `weightedTypes`, `eventType` and `range`. This is a pure rename, so any test should only confirm that behaviour is identical: one step per frame toward the slider, each room gets a unique event, and types are drawn in proportion to their weights.